The park and pond builders borrow named constants that mean something else entirely. The lawn inset depends on TRz, and the pond bridge divides by Step, even though its plank and post loops count to a fixed 14. If someone retunes TRz or Step for their real purpose, the lawn edge moves and the bridge planks and rails stop spanning the pond correctly, with no warning. The geometry should keep its current dimensions but no longer change when those unrelated constants are edited.

Today the lawn band is computed as Lawn(9.6f, PathR(1) - TRz). TRz is also used elsewhere for walker speed and desk depth, so the lawn inset is tied to them only because the numbers happen to match. The bridge is worse. Its loops run 14 planks (i < 14) and 8 post positions (i <= 14 in steps of 2), and the rail guard checks i + 2 > 14, yet the normalised positions u2, u3 and u4 and the plank length span / Step all divide by Step. The parameter only runs from 0 to 1 across the span because Step probably equals 14. Elsewhere the islet depth also uses Step, with a comment reading "6 to 6 + Step down", which is probably where that value is really meant to be tuned. Any change there would move the last post away from the end of the bridge and make the planks stop short of or run past the span.

I'll write the values inline: 1.7f for the lawn inset, and 14f wherever the bridge divides by Step, so the divisor matches the loop bounds. A single bridge-local segment constant would be tidier. But the loop bounds and the guard already hard-code 14, and inline literals keep this edit small and in line with the same cleanup in the other files. Those files are dropping TRx, InD, Layer and WalkDist in the same way. As long as TRz and Step really hold 1.7 and 14, the output geometry should not change.

A test should check three things. The plank centres u2 stay inside (0, 1). The last post sits at u3 = 1, which is x = span / 2. Each plank is span / 14 + 0.03 long. The lawn's outer edge should be PathR(1) - 1.7, and changing TRz or Step should leave all of these results unchanged.